When the drawing produces no print areas at all, the export crashes while writing its size log line, because it indexes the first row of an empty list. It should instead log a size of zero and carry on without throwing, so empty or fully filtered drawings don't abort the run.

GenerateAllPrintAreas returns a list of rows of Extents3d, and right after it the code builds the multiConLogOuts entry and calls editor.WriteMessage with printAreas.Count times printAreas[0].Count. If filteredBBox yields nothing, probably when every entity is filtered out, printAreas is empty and printAreas[0] throws an index exception before any image work begins. The nested loops that follow are already fine with an empty list, since the outer loop bound is printAreas.Count, so only these two logging expressions need a guard.

I'll use a conditional that reports 0 columns when there are no rows, in both the log list and the editor message. Returning early would also work, but it would skip whatever follows the loops and change behaviour beyond the crash. Rows with uneven lengths are not my concern here, since only the first row feeds the log line. A test should run an input that produces no print areas and check that it logs "0 * 0" without throwing.